Every chess piece script keeps the AI's per-frame chance of releasing a jump in an integer field called `ddd`. The name says nothing about what it holds, so anyone tuning AI timing has to trace each use to understand it. The field should be renamed to something descriptive across the Rook, Queen, Bishop, King, Pawn and Pony scripts, with the comments updated to match. The AI's behaviour must not change.

In the Rook script, `ddd` is set to 15 at the top of `Clicked`, before the inactive-state and turn guards, so even a rejected click resets it. While the piece is in the "aim" state, the AI releases when `Random.Range(0, ddd) == 0`, which gives odds of one in `ddd` per frame. After 0.6 s since `AIturnstarted`, the Rook drops `ddd` to 1. The integer `Random.Range` with bounds 0 and 1 then always returns 0, so the next aim frame always attempts a release. The other scripts use the same field with their own numbers: 20 for King, Pawn and Pony, 15 for Queen and Bishop. Bishop drops it to 5 after 0.6 s, and Pony drops it to 5 after 2 s.

I'm doing a pure rename to `AIfireodds` rather than pulling the field up into `Piece`. Each subclass sets and changes the value differently, and hoisting it would be a larger change than this task needs. The rename has to reach every declaration, assignment and comparison, including Pony's debug `print` and the comments in King, Bishop and Queen that mention `ddd`. Otherwise the build breaks or the comments go stale. Nothing else in the project should still refer to `ddd`, and that needs a search to confirm. No behaviour test is needed. It is enough that the project compiles and the AI still releases within the same time windows.